Several email activity editors, among them the Get Single Message editor, wire their ActivityChanged, ActivityChanging and ActivityValidating events to handlers named GetAllHeadersEditor_*. The names look like leftovers from copying another editor. Anyone reading or debugging these editors is misled into thinking they are looking at the Get All Headers editor. Each editor's event handlers should be named after the editor they belong to. Behaviour must stay exactly as it is today, so this is a readability cleanup only.

In the GetSingleMessageEditor constructor, InitializeComponent runs and then three events are subscribed to GetAllHeadersEditor_ActivityChanged, GetAllHeadersEditor_ActivityChanging and GetAllHeadersEditor_ActivityValidating. The bodies of these methods clearly belong to this editor. The validating handler starts by setting args.IsValid to false. The changing handler calls serverControl.Save and then Binder.Save(args.Parameters, this). The changed handler casts args.Binder to GetSingleMessageBinder and calls serverControl.Load. Only the names are wrong. The same mismatch appears in the DeleteSingleMessage, GetAllMessages, DeleteAllMessages and ArchiveAllMessages editors, so I am fixing them together and giving each the prefix of its own class.

The job is a pure rename: the three method declarations plus the three constructor subscriptions in each file. The handlers are private, or default-private, instance methods, so no outside caller should depend on the names. Still, I want a quick search to confirm nothing else refers to them, such as XAML event attributes or designer code. I am leaving each file's subscription style as it is. Some use new ActivityChangedEventHandler(...) and ArchiveAllMessagesEditor uses method-group syntax. Making the style uniform would widen the change for no functional gain. The serverControl subscriptions (DisableMessageSeq, DisableHasBeenRead) already have sensible names and stay as they are.

There is no logic change. The risk is a missed reference, which would break compilation, not runtime behaviour. A clean build is the main check. If editor tests exist, a useful check is that raising ActivityValidating, ActivityChanging and ActivityChanged on each editor still reaches the same validation, save and load paths as before.